The method that captures the superimposition pane saves some of the source window's state in locals named vTemp, bTemp, ftemp and showTemo, then restores them afterward. Those names say nothing about what they hold, and "showTemo" looks like a typo. The expression that decides the capture flag, !(bTemp | ftemp), cannot be read without going back to find what each temp is. I want these locals renamed so each name says which setting it saves. The way the window is captured and restored must not change.

Right now the method saves four settings from windowSI before capturing. It saves the visibility of lblPatientInfo into vTemp and then hides the label. It saves ShowCeph into bTemp and ShowLateralFacial into ftemp. It saves ShowStructure into showTemo. It then switches off ceph and lateral facial, calls UpdateDisplayedImages, and captures TheGrid three times through App.GetBitmap. The captures use All, Mandible and Maxilla structures in turn. Each capture passes !(bTemp | ftemp) as a flag, which the comment says is true when neither image was shown. After that the method puts ShowCeph, ShowLateralFacial and ShowStructure back, refreshes the images, sets sizes and the caption, and forces layout. Only at the very end does it restore the label's visibility from vTemp.

The problem is purely readability. "b", "f" and "Temo" are cryptic, and the letters do not clearly map to ceph and facial. The flag expression is the hardest place to read, because its meaning depends on the names. I will rename the locals to savedLabelVisibility, savedShowCeph, savedShowLateralFacial and savedShowStructure. The "saved" prefix matches the existing comment about saving and restoring, and the rest of each name copies the property it holds. That way !(savedShowCeph | savedShowLateralFacial) reads the same way the comment describes it.

I also thought about a helper method that saves and restores the state, or a try/finally around the captures. Either one would change the order of events, and the label is on purpose restored only after UpdateLayout. A refactor like that goes beyond what was asked. So I keep this to renames and leave the non-short-circuit `|` as it is. It behaves the same as `||` on bools here anyway.

Every use has to move with its rename. The three GetBitmap calls, the three restore lines and the final visibility restore all change. None of these locals appear outside this method, so no other files are affected.

Nothing changes at runtime, so there is no new behavior for a test to cover. An existing or manual check should still confirm a few things. The three bitmaps carry the flag set only when both ceph and lateral facial were off beforehand. ShowCeph, ShowLateralFacial and ShowStructure come back to their earlier values. The patient label's visibility is restored after the layout pass. A clean compile also proves that no old name was left behind.